When status polling is paused or a submit is waiting, the status loop stops partway through. The stations it never reached are then treated as offline: their monitors and real-time data are deleted, and the live view goes blank for devices that are probably fine. A pause should leave existing data untouched. Cleanup of offline stations should only happen after a full status pass.

Right now the status loop visits each general station and records the comm ids that report in statusStations. When WaitPollPauseSubmitState returns true, the loop breaks. The cleanup phase then takes stationsGeneral minus statusStations, matched by stationId, and calls the monitor and real-time deletion for every station left over. A station that was never visited because of a pause looks exactly like one that is offline. The code comment even says so. That is the cause: there is no record of whether the pass finished.

I'll keep a local flag, statusPaused, and set it just before the break. In the cleanup, I'll filter the station set with Where(_ => !statusPaused) ahead of the ExceptBy. That way the whole cleanup is skipped after a pause. I could try to limit cleanup to stations that were actually visited, but that would need a second collection. Skipping the cleanup for the paused pass is simpler, and the next complete pass cleans up properly anyway. One edge case: a station that was visited and really is offline in the paused pass also keeps its stale data for one cycle, and I accept that. The other polling routine has the same pattern with onlines and onlineIds, so it needs the same flag. A test should check two things. A pause mid-loop deletes no monitors or real-time data. A full pass still deletes the data for stations missing from the list.